The function generator input does not register its parameters for monitoring, so its value, type, magnitude, offset, frequency settings, sign and output value are never refreshed from the device. It should monitor these parameters so the displayed state follows the device.

The constructor looks up its parameters other than the value by name from deviceModel.DeviceShell.DeviceParameterList, such as "fcnsgn" for the sign and "fcndem" for the output value. It keeps them as properties but never hands them to the monitor list. Since nothing registers them, the feature's DeviceParameterMonitorList probably stays empty for this input. Other inputs probably call AddToDeviceParameterMonitorList for the parameters they depend on, so the function generator is the odd one out.

I'll call AddToDeviceParameterMonitorList once for each of the eight parameters, right after the lookups. Find may return null, or the cast may fail, and ValueDeviceParameter could be the same parameter as another one. The helper is meant to skip missing parameters and repeats, so the calls need no guards. I still need to check that the helper really does skip both. A test should build a FunctionGenerator with the "cusint" integer parameter as its value and assert that the parameter appears in DeviceParameterMonitorList through IDeviceParameterMonitorItem.